The BDOT500 model classes use local variable names that say nothing about their role: item2, childXmlNode3, vs and vs262. In BDZ_ReferencyjnyObiektPrzestrzenny these appear in the XML-reading constructor, in CheckConstraints and in ToXml, and the same style runs through the sibling classes. That makes the parsing and serialisation hard to read and review. The wanted result is names that describe what each variable holds, used the same way across these classes. Behaviour must stay exactly as it is: the same parsed values, the same collected errors and the same XML output.

In this class the constructor walks the direct child elements of the source XmlElement, calling each one item2. When it finds ConstValues.BT_IIP, it walks that element's children, calling each one childXmlNode3, and builds IdIIP from a PT_IP child. When several PT_IP children are present, the last one wins. CheckConstraints builds a list called vs from the base result and returns it. ToXml creates the root element, also called vs, and a properties element called vs262. It appends the Identifier when there is one and then the BT_IIP element. None of these names says anything about the variable's role.

I will rename them by role. The loop variables become child and grandchild. The error list becomes wynik, the Polish word for result, which fits Blad, bledy and the other Polish identifiers around it. In ToXml the variables become element and propertiesElement. I keep each loop, condition, call and argument order as it is. IdIIP is still overwritten by each PT_IP match, and the Identifier null check stays where it is.

The sibling classes carry the same pattern, so I apply the same vocabulary there so a reader does not meet a different name for the same idea in each file. In BDZ_ObiektWersjonowany, vs250 becomes blad. In BDZ_PunktOOkreslonejWysokosci, item3 becomes geometryElement. Any doc comment that refers to vs by name, such as "append to vs", must be updated to wynik, or the comments will point at a variable that no longer exists. All of these are locals, so nothing outside the method bodies depends on the names. A build is enough to catch any reference I miss.

Since the behaviour must not change, the useful check is a round trip on representative GML. Reading a BDZ_ReferencyjnyObiektPrzestrzenny with a BT_IIP/PT_IP child should produce the same IdIIP. CheckConstraints should return the same errors in the same order. ToXml should produce byte-identical output, both with and without an Identifier. Existing tests, if there are any, should pass unchanged.